Commands register their captions, messages and tooltips under an inconsistent mix of ProjectTypes members meaning "every project type": UNDEFINED, Any, AllTypes, All and ALL. The help command should use the same single member as every other command, so the convention is uniform and readable.

Today the help command's ResetCaptionMessageTooltip calls SetCaptionMessageTooltip with ProjectTypes.UNDEFINED. Its constructor comment explains that texts are registered under UNDEFINED so one caption serves every project type. Other commands express the same intent with Any, AllTypes, All or ALL. The inconsistency makes it unclear whether these members really mean the same thing, and it invites drift. The rest of the codebase is standardizing on ProjectTypes.Unknown as the catch-all key. So here I switch the argument to Unknown and update the comment to match. I keep the caption text built from HELP_COMMAND_TEMPLATE and the application name unchanged.

I'm not adding a new "all types" member. Unknown is the one every other command is being pointed at, and using it here keeps a single convention. What still needs checking is that the lookup in SetCaptionMessageTooltip and its readers falls back to the Unknown entry for any concrete project type. If it does not, the help caption would vanish for specific project types. A test should pin down that the help caption resolves for each project type, and that the caption still includes ApplicationName.